The response classes that continue parsing a reply split across several reads copy their state from an earlier instance held in a local named `rhf`. That name says nothing about what it holds, and the same opaque name recurs across several response classes. Other helpers use similarly unclear locals such as `s01` and `ig`. Maintainers have to puzzle over what these locals mean each time they touch the parse-continuation code. The wanted outcome is descriptive local names with no change in behaviour, so that this fragile multi-packet logic is easier to read and review.

In the `_responseInstance` handling for `T_RESP_ReadUserDataBulkExt`, the code casts the stored instance to a local `rhf`. If it is not null, the code copies ProtokolPhase, ProtocolDone, HeadIndex, NumberOfTags, NumberOf_IDBytes and NumberOfBytes from it. NumberOfBytes is capped at 16320. Result_ba is reallocated, and at most the smaller of the old buffer length, 16320 and the new length is copied with Array.Copy. Pos_i is carried over so the next packet is appended after the data already copied. The logic is sound. The only problem is that `rhf` hides the fact that this is the previous partial response.

I'll rename it to `previous` everywhere in this block, including the Array.Copy source and the Pos_i assignment. I'll do the same in the matching blocks of `T_RESP_GetMultipleTagsExt` and `T_RESP_IOlinkAsyncRead`, so the pattern reads the same across classes. I'm keeping the redundant null check and the explicit cast as they are, because this is a pure rename and I don't want to tangle it with restructuring. While I'm at it, `s01` becomes `info_str` in the trace strings and `ig` becomes `i` in the byte-to-string helpers. I'll also correct the trace source name `T_RESP_IOlinkASyncRead` to match the class name `T_RESP_IOlinkAsyncRead`. That last fix is a visible change in trace output, which anyone filtering traces by the old string should know about.

Renames can silently miss one occurrence, so the build must succeed with no `rhf` left behind. A test should pin down the existing behaviour. It should feed a bulk read split over two packets and check that Result_ba holds the combined bytes and that Pos_i continues correctly. It should also cover the case where NumberOfBytes exceeds 16320 and is clamped.